Two problems come from log lines that fail to decrypt. During a log push, one such line stops the rest of the file from being sent. When error logs are read, a failure partway leaves some lines decrypted and others still encrypted in the returned result. Unreadable lines should not block the lines after them, and the result should come back in one consistent state.

In the push loop, each non-empty line in csvLines is decrypted with logPushRequest.Password and passed straight to Logger.SendLog. If Crypto.Decrypt throws, the exception leaves the loop, so no later line gets a chance. I'm wrapping the decrypt-and-send per line and treating a throw as result = false. That way the bad line stays in the file, as a failed send already would, and the loop moves on. One side effect needs checking. An empty line after a failed line also stays, because result is still false. That matches the existing rule that empty lines are dropped only after a success. A test should push a file with an undecryptable line in the middle and confirm that the lines after it are sent and removed while that line stays.

In the error-reading loop, currentErrors[i] is overwritten with its decrypted text before parsing. responseModels points at the same list, so a failure halfway returns a mix of plaintext and ciphertext. I'll decrypt into a temporary value and deserialize that, never writing back into currentErrors. On any failure the fallback is then the lines exactly as read, ungrouped. A test should feed one bad line after good ones and check that every returned line is still encrypted.